Closing the package theme window without typing anything still asks "Are you sure you want to cancel?", as if the user had entered data. Pressing Cancel may also trigger the cancel handling twice. Closing an untouched form should just close, and Cancel should run once.

The window-closing check only asks for confirmation when the fields hold something other than their placeholders. It compares Package_Author, Package_Theme and Package_Comment against "Enter author name here.", "Enter theme name here." and "Enter author comment here". Those strings probably do not match the text the fields really start with. So an untouched form is treated as edited and the prompt appears. I will change the comparisons to "Insert author name here.", "Insert theme name here." and "Insert author comments here." and keep the nesting as it is. I still need to check that these match the placeholders where the text boxes are built, character for character, including the final period. OK still discards the entered values, and any other answer sets e.Cancel and keeps the window open.

The Cancel button (ActionBTN2) also has a Click handler, CancelBTN. Since the closing path already handles confirmation, that handler is redundant, and it probably makes the cancel run twice. I will remove the AddHandler. I still need to confirm that Cancel reaches the closing path some other way, for example through a DialogResult or CancelButton.

A test should pin down three things. Closing with only placeholders shows no prompt. Closing with real text shows the prompt once. A non-OK answer leaves the window open with its text intact.